When a player takes a spark shot (hitting the ball their own ball touched), the shot camera does not follow the ball that was actually sent off. It behaves like an ordinary shot. The camera should track the touched ball during a spark shot, so the player can see where that ball goes.

In the joystick shot handler, a spark shot is taken when both `bolaDaVez.statusSpaco` and `gestor.cicloSpaco` are true. The handler detaches `GoSpaco`, gives it the velocity, sets `chutouEmEspaco`, and then calls `gestor.analisarDadosFinalDeJogada()` straight away. Only after that does it enable the camera objects and call `verificarModalidade()` on the shot camera. My guess is that ending the play resets the spark state. If so, by the time `verificarModalidade` runs it no longer sees a spark and picks the normal modality, which follows the player's own ball.

The fix is about ordering. I evaluate the spark condition once into a local and keep it, because the gestor fields may change during the call. I then end the play only after `verificarModalidade` has set up the camera. Skipping the end-of-play call is not an option, because the spark still has to finish after this shot. The normal-shot branch stays as it is. A test should set up a spark: take a shot, collide ball 0 with ball 3, shoot again. It should then assert that the shot camera's `modalidade` is 2, and that after about a second its x position matches ball 3's.